The desert palm trunk renders inside-out. Its outer surface is culled and shows up invisible or dark, while the inside faces are drawn instead. The trunk should show its outer surface with lighting that faces outward, like the rest of the tree.

The trunk is built as a grid of quads between rings. Each cell takes four points from RingPoint (p00, p01, p10, p11) and splits them into two triangles passed to AddTriangle. It then calls st.GenerateNormals, which derives normals from the triangle winding. The current order, p00→p10→p11 and p00→p11→p01, winds the wrong way for the engine's front-face convention. As a result the computed normals point into the trunk and backface culling removes the outer side. Reversing the winding of both triangles flips the face orientation and the generated normals at the same time.

I could instead negate normals by hand or turn off culling. But the smoothing comment says GenerateNormals is meant to do that work, and double-sided rendering would still light the trunk wrongly. So I only swap the last two vertices of each triangle. This keeps the same diagonal split and the same colour. A check should confirm that the generated normals on the trunk point away from its axis. AddTriangle's other callers probably still need a look to see whether they share the same wrong winding.